The exception severity categories used by the form validation handlers have been consolidated into a smaller, renamed set. This form still reports invalid field values with the old invalid-value alert category, so it no longer matches the rest of the forms and probably no longer compiles. Validation failures here should be reported at the same level the other forms now use for handled invalid input.

The leave handler here has three catches: one for ValorInvalidoExcecao, one for NullReferenceException (for example an empty selection), and a bare catch. Each of them calls TratarErrorOnLeave with TipodeExcecao.ValorInvalidoAlerta. The other forms are moving from ExcecaoTratada to Informacao, from ExcecaoForaDominio to Erro and from Alerta to Aviso, so ValorInvalidoAlerta is probably gone from TipodeExcecao or about to be. The closest match is Informacao, which the sibling forms now use for handled ValorInvalidoExcecao and generic failures. Mapping this case to Aviso or Erro would make this form behave differently from the others for the same kind of input.

All three catches should get the same level, because the two fallbacks already wrap the failure in a ValorInvalidoExcecao("VALOR_INVALIDO"). The comment still says "invalid-value alert", which could use a look. Other callers of ValorInvalidoAlerta in files I haven't updated also need a check. A test should confirm that the project builds, and that an invalid value, an empty selection and an unexpected exception all produce the same informational indicator on the control.